When Settings.xml is corrupt, the app falls back to default settings. Saving new settings afterwards should replace the bad file, so the user's choices stick instead of being lost. A test should prove that a corrupt file gives defaults and can then be saved over.

The settings reader opens a FileStream, deserializes, then calls sr.Close(). If Deserialize throws on malformed XML, the close never runs. GetSettings still returns defaults, probably by catching the failure somewhere above. But the stream stays open until the finalizer runs, so the file is probably still locked when PersistSettings tries to write it. The same open, deserialize, close pattern appears in the thumbnail-work, media-library, clip-collection and snag readers. I'll wrap every one of them in a using block so the handle is released on both paths. Catching and closing by hand in each method would repeat the same cleanup code, and a using block states the intent directly.

The existing test only checks that corrupt input gives defaults, which never touches the lock. I'll extend it: write "<Settings" to the file, read settings and expect MediaClipLengths.All, change the value to Short and persist it, then read again and expect Short. That read-back confirms the bad file really was overwritten.